The fitting slot forgets what was already placed. If I put the hat in, close the slot, select the shoe and reopen it, the hat disappears and the shoe already shows before I place it. The flying copy of a placed item also jumps instead of starting where the item is.

When the slot's itemRoot is refreshed, the loop turns a child on only if its name matches the currently selected object, and probably hides every other child. Nothing checks what has already been placed. So reopening the slot with a different selection hides the hat that is already in it. It also shows the selected shoe even though the shoe is one of the items still to be placed. I'll make a child visible in two cases. The first is when SQLManager.GetPutItemState reports it placed for this LevelInGame and sceneInGame. The second is when it matches the selection and is not in useList. I'd rather read the stored state than track placed items in a field, because the stored state survives the object being disabled. I need to watch the precedence of the && and || so that the go null check only guards the selection case.

The flying copy has a separate problem. It is instantiated under uiManager at the source's world position and rotation. It is then reparented with SetParent(transform, false), which keeps its local values, so it appears somewhere else under the slot. Switching to true keeps its world pose before the DOLocalMove starts. g1_fanshu gets the same fix. A test should place the hat, hide the slot, select the shoe and reshow the slot. It should then assert that the hat stays active, that clicking places the shoe and opens "open", and that no exceptions are raised.